The servo terminal's code carries leftover clutter that makes it harder to read and maintain. Some handlers cast values that already have the right type. The text-changed validator for the deviation box builds a byte array and two "is numeric" flags that are always true and never affect the result. The same pattern appears in sibling windows. I want this noise cleaned up so the validation and parsing logic reads plainly. What users see must not change: voltage-limit readout, command dispatch and the deviation range check should all behave exactly as now.

In the CMD_VIN_LIMIT_READ branch, VolMin_Temp and VolMax_Temp are computed as (high * 256 + low) / 1000.0 and then wrapped in a (double) cast. Dividing by the double literal 1000.0 already yields a double, so the cast does nothing. Per the comment, bytes 0x94 and 0x11 still give 4500 and display as 4.5 V. The response dispatcher does switch ((int)commandAddr) even though commandAddr is a uint. I want to switch on the uint directly. That only compiles if every CMD_ case label is a constant that converts implicitly to uint, so I need to check how those constants are declared before relying on it. If they are non-negative int consts, constant conversion covers them.

In the deviation TextChanged handler, dataBytes is allocated at the text length and then overwritten with Encoding.Default.GetBytes(edit.Text). isNumberic and isNumbericInt are initialised to true and never reassigned, so their negations in the guards are always false. I'll still scan the rest of the method to confirm nothing else reads them. Dropping them leaves the real logic. An insertion that makes the text a lone "-" returns early. Otherwise Convert.ToInt32 is compared against MAX_DEV and MIN_DEV, and an out-of-range insertion is removed, with the caret restored. Parse failures fall to the surrounding try, which I expect is still handled by the existing catch. The same dead flags and byte arrays exist in the speed and duty validators elsewhere, and the `(edit as TextBox)` re-casts there are redundant, so I'll clean those up in the same pass.

Behaviour must be identical, so tests should pin down three things. The voltage parse must give 4.5 for the documented bytes. Each command code must still reach its case. And the deviation box must accept in-range values, reject values just past MAX_DEV and MIN_DEV, and tolerate a lone "-".